The summary comment on BasicMessageSendingPage says the page is "showing the TLS check" of a basic message's recipients. That suggests it displays check results. Reword the comment so it states plainly what the page presents to the user. Readers should not expect content the page lacks.

The current summary calls BasicMessageSendingPage a "Page showing the TLS check" over a BasicMessageSendViewModel. It then notes that its buttons run ConfirmSendSecureCommand, SendAnywaysCommand and CloseCommand. The word "showing" reads as if the page renders the per-recipient TLS results. As far as I can tell, the page's markup only holds the buttons, and whatever the check reports lives elsewhere. I still want to look at the markup once more before settling the wording. I keep the same three command names and the view-model reference, and only reword the description so it says the page shows just buttons.

I considered moving the description onto the view model instead. But the page's summary is where someone reading the UI code looks first, so it belongs here. The audit control's summary is being brought in line too, by listing every command its buttons run. Nothing at runtime changes, so there is no behaviour for a test to pin down. Only the build's doc-comment handling matters, and the cref to ViewModels.BasicMessageSendViewModel must still resolve.